Level files store numbers with a dot decimal, such as a start speed of 11.5 or a laser at x -11.5, but the game reads them with the player's locale. On a machine set to a decimal-comma locale like German, speeds, endless trap chances and positions come out wrong or fail to load. Levels must read the same whatever the system language. The revival is also only checked for level_3_0's one-beam laser. After a revive, every laser, including level_5_0's flashing one, should hurt again exactly where it shows a beam, and not where it shows none.

Today the loaders call float.Parse with no culture. GeneratorData parses the start speed from the first line of a level file that way in both of its load paths. EndlessGenerator parses each trap's chance the same way. The ToVector3 helper in Utilities, which position strings like "(1.5, 2, 3)" go through, does too, and its own summary says that parsing follows the current culture. On the writing side, Generator builds the header line with a plain string.Format of the speed, so a level saved under a comma locale would store "11,5".

The cause is simply the locale. Under de-DE the comma is the decimal separator and the dot is a group separator, so "11.5" does not mean eleven and a half there. It is probably read as 115 or rejected outright. ToVector3 is a second trap: it splits on commas, so it can only ever work with dot decimals in the first place.

I could force the thread culture to invariant at startup instead. That would also change how the UI formats numbers for the player, and anyone touching the thread culture later could undo it. Passing CultureInfo.InvariantCulture at each parse of file data, and to the format call that writes the header, ties the file format to one fixed convention and leaves display formatting alone. int.Parse and bool.Parse on the same lines read digits and "True"/"False", which do not vary the way decimals do here, so I leave them. ToVector3's summary needs rewording so it no longer promises culture-dependent parsing.

For the locale test I switch CurrentCulture to de-DE and restore it in a finally block, so the other tests are not affected. In endless mode, the second column of each line of the level_1_ file at subLevel + 8 should equal the read values when printed invariantly. Those values are startSpeed followed by each trap prefab's chance. Then Play(3, 0) should give a start speed of exactly 11.5 and a Laser at local x -11.5. That covers the negative sign and the vector path as well as the plain floats.

The revival test becomes a theory over level_3_0's Laser1 and level_5_0's FlashingLaser4. A flashing laser shows only some beams at a time, so simply asserting that one collider is back on says too little. After death every beam's collider should be off. After the revive and a short wait, each beam's collider should match whether its LineRenderer is shown. That means no invisible beam hurts and no visible one is harmless. At least one beam must be shown, so the check cannot pass with everything still dark. Whether the flashing laser's revival path already keeps colliders in step with its renderers still needs a look in the trap code.